The event accessors in this web service client name their temporary delegate `handlerSnapshot`, but that variable holds the newly combined or reduced handler list, not a snapshot of the field. The real snapshot is `handlerPrevious`. Anyone reading the lock-free subscribe and unsubscribe loops can misread which value is being stored. The sibling proxy classes are also moving to a shared previous/current/updated vocabulary. Please make the names in this file say what each value is and match that vocabulary, with no change to how subscribing, unsubscribing or raising the events behaves.

Every completion event in this class has the same add and remove body. That covers Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each body reads the backing field into `handlerPrevious`. It builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove` and stores it in a local called `handlerSnapshot`. It then calls `System.Threading.Interlocked.CompareExchange` on the field, with that new delegate as the value and `handlerPrevious` as the comparand, and writes the result into `handlerCurrent`. The loop repeats while `handlerCurrent != handlerPrevious`.

The problem is the name. A "snapshot" suggests the value read at the top of the pass, which is what `handlerPrevious` holds. The local is really the proposed new value: the immutable list that Combine or Remove has just built. The comments above the AddCompleted accessors describe the retry logic in terms of "the value read at the start of this pass", and a reader who maps "snapshot" onto that phrase gets the roles backwards. The other proxy classes that change alongside this one settle on previous, current and updated. I want this file to use the same words so the pattern reads the same everywhere.

The smallest change that fixes this is to rename `handlerSnapshot` to `handlerUpdated` in all sixteen accessors and leave `handlerPrevious` and `handlerCurrent` as they are. Those two already carry the right meaning, and "Updated" lines up with the `updated` local used elsewhere. I could go further and collapse everything to bare `previous`/`current`/`updated`, or rewrite the loop in the read-once-before-the-loop form the other classes use. That form assigns `current` from the field outside the loop, while here the field is re-read at the top of each pass. Both shapes are correct, but changing the loop shape is more than a naming fix and makes the change harder to check. So I keep the structure exactly as it is. I also leave the delegate equality comparison without object casts and keep the existing comments, which still read correctly with the new name.

Because this is a pure rename of a local in each accessor, the behaviour has to stay identical. Combine with a null field still yields just the new handler, so the first subscriber needs no special case. Remove of an unknown handler still returns the list unchanged, so the exchange succeeds and the call is a no-op. Removing the last handler still leaves the field null. A concurrent change between the read and the exchange still makes CompareExchange return the newer value, and the loop retries against it. The main risk is a missed occurrence, where one accessor still names the old local. That would fail to compile rather than misbehave, so a full build catches it. I still sweep all eight events for both add and remove.

Nothing outside these accessors refers to the local, since its scope is the loop body. Callers subscribing with `+=` and `-=` see no difference. The other proxy classes that use the same pattern get their own matching renames. The remaining files in that set probably need the same check so the vocabulary ends up uniform.

A test should pin down behaviour rather than names. Subscribing two handlers to one of these events and raising its completion should call both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should neither throw nor disturb the list. Subscribing the same handler twice and removing it once should leave one call. A stress test that subscribes many handlers from parallel threads and then counts invocations should show none lost. Running it before and after the rename shows the rename changes no behaviour.